When BP72_Wykres finishes drawing and closes, it saves the chart as Wykres.bmp and Wykres.png next to the program. Those paths are built with a hard-coded backslash, so under Mono on Linux the files land under the wrong name or place. They should be written correctly on any system.

BP72_Wykres draws the chart onto WykresVirt and then disposes the Graphics. It calls Invalidate, saves the bitmap twice (BMP and PNG) and closes. Both save paths are built as Application.StartupPath & "\" & file name. On Windows that is fine. Under Mono the backslash is not a separator, so the result is probably one odd file name and not a file inside the startup folder. Anything that later opens Wykres.* from that folder would then miss the files.

I will use IO.Path.Combine(Application.StartupPath, "Wykres.bmp"), and the same for the PNG. This matches what is being done for the Shell calls in Glowne. I could switch on the platform separator, but Path.Combine is shorter and handles a trailing separator on StartupPath. Other string-joined paths remain, such as Glowne's FileOpen of Kasety\Koniec.txt, and still need a look. A test should check that after the form closes, both files exist in the startup folder and hold a bitmap that loads.